The notification fade method in the game UI code is hard to read. Its tween calls are wrapped in redundant parentheses that hide the structure of the fade-in and fade-out chain. It should be tidied so the chain reads plainly, with the notification's fade timing and behaviour left exactly as they are.

GetNotificationAlphaTween builds a half-second fade-in of notification.alpha to 1. Its OnComplete callback stores a new half-second fade-out to 0, delayed by the given delay, in notificationAlphaTween so that a later call can still kill it. Both DOTween.To expressions sit inside extra parentheses that serve no purpose. The outer set even wraps the whole chain through the closing of OnComplete, so the eye has to match brackets across the lambda to see what gets returned.

I only want to remove those parentheses. Member access binds to the DOTween.To call either way, so SetDelay still applies to the fade-out and OnComplete to the fade-in. The return value and the assignment keep the same meaning. The comment explaining the replaced tween and the delay stays. Nothing else needs to change. Behaviour is the same, so no new test is needed beyond checking that it still compiles.